In the DAM facade method that builds additional facet information for digital assets, the local variable holding the parent element of a matched DIGITALASSETID node is named FacetNode4. The name says nothing about what the node is, and it sits next to FacetNode3 and FacetNode5, which hold quite different things. That makes the method hard to follow and easy to get wrong when changing it. The variable should be named for what it holds, the digital asset element, and the method's behaviour must stay exactly the same.

Today the method finds a DIGITALASSETID element whose text equals strDAssetID with a descendant XPath on DACollectionNode. It stores that element in FacetNode3 and its parent in FacetNode4. From that parent it reads DESCRIPTION and EXPIRYDATE into assetInfo. Later it looks up the relation child by strRelation to get TargetFacetNode, and in the else branch it checks whether the existing facet information holds the primary key at strRelation/strTypeName/strPrimaryKey. In every use, FacetNode4 is the digital asset record. The numbered names make it look like one step in a chain of facets, and that is misleading: FacetNode5 is first set to a node in the separate ADDITIONALINFO document loaded into xdoc1.

I plan to rename only FacetNode4, to DigitalAssetNode. It is the one variable whose role is clear and whose generic name causes the most confusion, because every lookup against the asset hangs off it. I could rename FacetNode3 and FacetNode5 in the same pass, but FacetNode5 is reused for two different purposes in the two branches. Untangling that calls for a more careful change than a pure rename. Keeping this step small keeps it easy to review.

The rename has to reach the declaration near the top of the method, where it starts as null, the assignment from FacetNode3.ParentNode, both AppendFormat calls, the TargetFacetNode lookup, and the primary-key lookup in the else branch. The declaration is local to the method, so nothing outside it depends on the name. I still need to search the rest of the method for any other use of FacetNode4, such as in a catch or finally block that clears references, so none is left behind and breaks the build. I also need to make sure the method has no existing variable named DigitalAssetNode.

Behaviour must not change. Existing null handling stays as it is, including the unchecked SelectSingleNode("DESCRIPTION") and SelectSingleNode("EXPIRYDATE") calls. A test should feed a collection with a matching DIGITALASSETID and a relation node. It should confirm that the DESCRIPTION, EXPIRYDATE and merged facet output are identical before and after the rename, for both the branch where ADDITIONALINFO has the relation and the branch where it does not.